In the chart's multi-series settings dialog, on the series tab, picking a different chart type for a series (for example changing 数量 from 圆柱 to 折线) and pressing 确定 does not change the drawn chart under Mono. The chosen series type should be kept and drawn, so users can switch a series to a line or other type.

Under Mono, when the combo-box editor of a cell in dgViewSeries first opens, the grid creates its BindingContext right then. The grid rebinds in response and ends the edit that was just starting. The user's choice in the combo is therefore never committed, and the series keeps its old ChartType. The fix I choose is to set the BindingContext of dgViewSeries, and of dgViewChartArea as well, to the form's BindingContext during setup, after the column styling. Nothing is then created lazily when an editor opens, so no rebinding happens mid-edit. I prefer this to working around the ended edit in the grid's event handlers, which would only treat the symptom.

The test opens chart_stockbill_items and selects the second tab. It begins an edit on column 2, row 0, and pumps events. It then asserts that an editing ComboBox still exists and shows 圆柱. It picks 折线, ends the edit the way focus moving to 确定 would, and clicks btnOK. Finally it checks that chart.Series["数量"].ChartType is "Line".